The alias list at the top of this client utility file has grown a trailing group of six aliases (ConnectServerNodeDto, ConnectServerNodeProbeDto, ForceExitKind, Map, RenameCheckRequestDto, RenameExecuteRequestDto) that look redundant. I want the header tidied so the file builds cleanly and reads without confusion, with no change in behaviour.

The file opens with a long block of aliases that map short names onto types in ValraLor.Client.Models, followed by a static using of ClientResourceHelper. After the VipPurchase aliases there is a trailing group of six more. The short name and target are identical in each, and the group sits apart from the rest, which suggests it was appended later. If any of these names is already aliased higher up in the same block, the compiler rejects the repeated alias declaration. If they are only unused, they are just noise. I still need to check the earlier part of the block to see which case applies.

The simplest fix is to delete the six lines and leave everything else in place. I will not re-sort the block or switch to a plain namespace import, because a namespace import could bring in new name clashes. Before removing them, I should confirm that every use of these six names in the file still resolves, either through an earlier alias or not at all. No other file needs to change. The test is a clean build of the client project with no new ambiguity or unresolved-name errors.